Novatel commands are identified by bare integer keys scattered across the command classes, and nothing stops two commands from sharing one: the GSA and VTG log commands both use 2. Each command needs a clear, distinct identity so replies and tracking cannot mix them up.

Today every command passes a raw number to its constructor: UnlogAll uses 0, SaveConfig 10, GGA 1, GSA 2, GSV 3, GLL 4, and VTG also 2. Nothing in the code explains these numbers. The repeated 2 looks like a copy slip and probably makes GSA and VTG indistinguishable wherever the key is compared. Fixing only VTG's number would remove the clash but leave the next one just as easy to make. So I want one named set of keys, with a named member per command, passed in place of the literals. The constructors for NovatelCommand and LogNmeaCommand probably need to take that type instead of an int, and anything that compares or stores the key still needs a look.

SaveConfig keeps its "saveconfig" text. UnlogAll keeps "unlogall true" and its 1000 ms timeout, so I am only changing the identifier. A test should check that all seven commands carry pairwise distinct keys, GSA and VTG especially.